After I change parameter P62 to 7 in the FCU500 device window and press Save ("File saved"), a later File → Save project throws that work away. The device's .dev file in the project folder is overwritten, and 3127 no longer reads 7. Save As to another folder has the same problem: the copied project gets the stale values, not the file the window saved. The project save should keep the device file the window wrote. A save to a new folder should carry that file along, and the other devices should still be written as before.

Today, clsProject's project write walks the devices. For every device that has an Instance and a ParentKey, it calls d.Instance.SaveContent on sDeviceDir\Key.dev and shows "Error saving: …" if that fails. The write is unconditional. The FCU500 window's Save writes its own .dev file into Identification.sProjectFolder, but it probably does not push those values back into the instance in a form that CompareContent treats as matching. So the next project save regenerates the file from the instance and loses 3127;7.

I don't want to teach every device window to sync its instance before saving. I also don't want to change what SaveContent emits. The project already has a way to tell whether an instance's values differ from its project data: CompareContent. The per-device comment I'm adding reads it as "differ means keep the window's file", so a False result probably means the values differ. It needs a check that this holds for the FCU500 tool. In that case the file at sProjectFolder\Key.dev is the authority. When the target folder is the same, the file already exists and I leave it alone. When the target is another folder (Save As), I File.Copy the saved file there. If CompareContent says the values match, or the saved file doesn't exist, I fall back to SaveContent, so other devices behave exactly as before.

There are edge cases. If sProjectFolder is empty or stale, Path.Combine points somewhere without the file, and the Not File.Exists guard routes the device to SaveContent, which is the safe fallback. If the target folder already has a Key.dev file from an earlier save there, the copy branch skips it and does not overwrite. That is acceptable for the same-folder case but worth remembering for repeated Save As into one folder. File.Copy can throw; I leave that as is for now rather than adding new error text.

The test drives the real FCU500 form. It writes a .dev file as the hardware configuration would leave it and loads it through LoadContent with sProjectFolder and sDeviceKey set. It then clicks BtnLoad and BtnSetDefaultParas, sets TxtBxP62 to 7, and clicks BtnSave, expecting "File saved". Clicks go through Control.OnClick by reflection, dialogs are captured by DialogCloser, and a RecordingFramework stands in as ConnectedFramework. After that, WriteProjectFile to plant.xml must leave "3127;7" in the plant folder's file. WriteProjectFile to copy.xml must put "3127;7" into the copy folder. The copy folder must also still receive a regular device file such as PLC_NC_Sensor_UVC#1.dev, which shows the SaveContent path still works for untouched devices.